Many view and module files have piled up using directives for namespaces they no longer touch. This clutters the headers, produces compiler/IDE warnings and hides what each class really depends on. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

The header of ChallengeShowView pulls in Com.Game.Utils, com.game.module.core, strange.extensions.imediation.impl, com.game.module.core.pool, com.game.WorldSceneUI, com.net.cmd, UnityEngine.UI and Module. The rest of the file probably draws nothing from any of them. That is leftover noise, and the same pattern recurs in the sibling ChallengeTheLordsLogView and in many other modules. I drop those eight directives and keep the ones the class still relies on, such as BaseView's namespace, the ChallengeTheLords and Arena modules, and com.u3d.bases.display.character.

The edge case that matters is ambiguity. Removing UnityEngine.UI, or an import that supplied an extension method or a same-named type, could quietly change which symbol resolves, or break the build. An example is a Button type that exists both in UnityEngine.UI and in the project. So I need to check that every remaining identifier still binds to the same type. Beyond that, the check is a clean compile with no new errors, plus opening the view once to confirm it still behaves as before. No runtime logic changes here.